The SQL text built from filter models puts InvestmentAmount and InterestRate values (and other decimal amounts in related models) into the statement with the current thread's culture. On servers or for users whose locale uses a comma as the decimal separator, a value like 12.5 comes out as "12,5". That breaks the generated statement or changes its meaning. Decimal parameters should always be written with a dot and no culture-specific formatting, whatever the locale, so that searches and stored-procedure calls behave the same everywhere.

Today each optional numeric field is checked against null and then passed to MyCode.Utils.valNull as InvestmentAmount_1.ToString(), InterestRate_1.ToString() and so on. A parameterless ToString on a nullable decimal or double uses CurrentCulture. The result lands as text in a SQL string such as ",@InvestmentAmount_1 = …". Under a culture like de-DE or fr-FR the decimal point becomes a comma. The resulting text probably fails to parse, or, inside a parameter list, the comma splits the value into two. The fix I choose is to format these values with CultureInfo.InvariantCulture. Moving to real command parameters would be the cleaner long-term answer, but it would mean reworking how valNull and this string-building pattern are used throughout the project, and that is out of scope.

Nullable<T> has no ToString(IFormatProvider) overload, so I use the ?. operator to reach the underlying value's overload and fall back to an empty string. The outer null check already guards each line, so the empty fallback should never be reached, but the expression has to type-check. Integer fields such as DaysTenor and the FK columns are left alone because they carry no decimal separator. Dates already go through ToDateString. The file needs a using for System.Globalization.

The same pattern repeats in the sibling investment and staff-loan models. Their amount, interest-rate, periodic-repayment and WHT fields need the same change so behaviour stays consistent, and I still need to search for any remaining decimal fields built the same way. A test should set CurrentCulture to a comma-decimal locale, fill InvestmentAmount_1 and InterestRate_1 with fractional values, and assert that the generated text contains them with a dot. It should also assert that null fields still add nothing to the text.